The patient age in the Remedical patient info panel and in the report's patient info is worked out separately from the age the report manager uses. The rules can disagree, for example under the "chinese" language setting, where the birthday counts one day later. The same patient should show the same age everywhere.

Right now there are three separate age rules. The view model takes the local date of the birthday and subtracts years. It then decrements when the birthday is later than today minus that many years. The report JSON converter compares `Month * 100 + Day` against `DateTime.Now` and returns 0 when there is no birthday. `NewReportManager.GetAge` is a private instance method with its own rule. Its summary says that under the "chinese" language setting the birthday counts one day later, so someone born 2000-06-10 is 19 on 2020-06-10 instead of 20. The two local copies ignore that setting, so on or near the birthday the panel can disagree with the report.

I won't copy the special-day logic into two more places. I'll make `GetAge` `internal static` and call it from both sites. That needs a check that its body uses no instance state. I also need to confirm the view model's assembly can reach an internal member of `Alsaren.vCloud.Common.Client.Managers.Report`, or else adjust visibility. The view model still passes `ToLocalTime().Date`, and the converter still passes the raw value after its null guard, so the two callers can still differ on time zone. That is probably worth a look.

Tests should cover:
- the day before the birthday
- the birthday itself, with and without the "chinese" setting
- a missing birthday giving 0 in the converter
- probably a 29 February birthday